When a mail is sent with a stored document attached and that document has no usable MIME type, the attachment goes out with no content type. Documents without a type should be attached as application/octet-stream, including in the sent folder's stored copy, so every attachment carries a type.

Right now the send path loads each document's binary data through DocumentTools.galGetDocumentBinaryData and reads DocumentPath and DocumentTypeDesc from tdDocuments. It builds the Attachment from the path's file name. It passes DocumentTypeDesc as the media type only when that value contains a "/". Otherwise it passes null, so an untyped document, for example one stored with an empty type, gets no type chosen here. The fix that suits the existing check is to keep it and fall back to MediaTypeNames.Application.Octet. Dropping the check would let a non-MIME description become a malformed content type.

The stored mail copy has to agree with the sent mail. bSetDocumentInfo currently reads only DocumentPath, so it also needs DocumentTypeDesc, and it should set sContentType using the same rule. The S/MIME test should attach one typed PDF and one untyped document. It should then check that the sent parts come out as application/pdf and application/octet-stream, and that the loaded mail's attachments keep those same two types.